Stack counts for bag items, equipment fragments and hero fragments need to handle values beyond what a 32-bit integer holds. The icon display for these entries already takes a 64-bit count, but the counts reach it through explicit conversions in the icon controller. Once the count fields are wide enough themselves, those conversions are noise and could hide a narrowing somewhere else. The icon code should pass each count through unchanged, so large quantities show exactly as the bag data holds them.

In UIIconCtrl, SetItemWithOutName, SetFragmentWithOutName and SetHeroFragmentWithOutName each read a count from their bag or server data (itemBagInfo.count, fragmentBagInfo.count, heroDebrisServerData.count) and cast it to long before handing it to SetInfoWithJudge. The cast suggests these fields were narrower than the count parameter of SetInfoWithJudge. If the count really lives as a 32-bit value upstream, any large quantity is truncated before it gets here, and the widening at the call site does nothing to stop that.

The other part of this work makes the count fields 64-bit in the data classes. After that, the casts here are redundant, so I drop them and pass each field straight through. I would rather not keep the casts for safety. If a field were narrowed again by mistake, an explicit cast would silence the mismatch. Without the casts, the compiler still widens an int implicitly, so nothing breaks. If a field ever became a ulong or floating type, the compiler should flag it instead of converting it quietly. Grade, picture and the other arguments stay as they are, including the fixed grade of 8 for hero fragments.

I still need to check that SetInfoWithJudge takes a long for the count and that every other caller reading these count fields, in bag views, reward popups and sorting, no longer narrows them. A test should set each of the three data kinds with a count above the int range and assert that the icon's displayed count matches exactly.